The shared library's enums were tidied up, and this project no longer builds against it. The user-selection mode that used to be called "PeopleWithoutGroups" is now "PeopleOnly". Several other enum members across the solution were renamed in the same way. In the metadata class, the property that defaults, stores and reads the user selection mode still uses the old name, and so does the users-only flag built on it. That code needs to compile again with exactly the same behaviour: people-only is still the default, and the users-only flag still means people-only.

The user selection mode getter reads "PropertyUserSelectionModeEntry" from the extra data. When the extra data is empty, when the key is missing, when the stored value is not usable, or when anything throws, it writes the people-without-groups mode's ToString() back as the default. It then parses the stored string again with Enum.Parse. The boolean users-only property returns true only when the mode is that same member. Its setter maps true to that member and false to SecurityGroups. Every one of these references now points at a member that no longer exists, so the file fails to compile. The change is to refer to PeopleOnly in all six places. I am not adding a compatibility alias or remapping other modes.

I am choosing a plain rename over keeping the old name alive because the sibling files are being moved onto the new names too. OverwriteAll, SecurityDeployOptions.None and SPRoleType.None follow that pattern, and the ambiguous Utils calls are being fully qualified. Keeping one old spelling around locally would only confuse things. The users-only semantics stay as they are: only the people-only mode counts as true, and every other mode, groups included, reads as false.

The edge case I care about is data already saved. Older items probably carry the literal string "PeopleWithoutGroups" in their extra data. Enum.Parse is case-sensitive and will no longer recognise that text. I still need to look at the validity check inside the ContainsKey branch to see whether it rejects the old string up front. If it does not, the parse throws, and the catch resets the entry to the people-only default. That default means the same thing the old value did, so the outcome is right either way. Still, it quietly rewrites stored data, and I want to confirm that is acceptable.

A test should pin down several things. Empty extra data should yield PeopleOnly, and the stored entry should read "PeopleOnly". The users-only property should return true in that state. Setting it to true should give PeopleOnly, and setting it to false should give SecurityGroups. An entry holding the legacy "PeopleWithoutGroups" text should come back as PeopleOnly rather than surfacing an exception.